The word search generator never places words that touch the grid's edges. Words that would end in the last row or column, or reach column 0 or row 0, are rejected, and so are straight vertical or horizontal words starting in the first column or row. Such words should be allowed wherever every letter fits inside the grid. This matters because the edges are left unused, and a word as long as the grid can never be placed.

Right now a candidate placement is a Rectangle at p whose size is direction times word.Length. The bounds check tests Right and Bottom against the grid: each must be above 0 and below gridsize. Those are the rectangle's far corner, one step past the last letter, not the last letter. For a forward direction this throws away positions whose last letter is at gridsize - 1. For a backward direction it throws away last letters at 0 or 1. With a zero component, Right equals p.X and must be above 0, so column 0 (or row 0) is never used.

I'll compute the last letter directly: p plus Math.Sign of the width and height times (word.Length - 1). Then I require both coordinates to lie in 0..gridsize-1. Math.Sign handles the zero component, because that axis then just checks p itself. The per-letter occupancy loop stays as it is. A test should confirm that a word of length gridsize fits along each edge and each diagonal, and that nothing lands outside the grid.